The retry loop that looks for a gallery picture in GalleryAnimatedPic counts its attempts in a variable called doMax, and that name reads like a limit instead of a counter. Give it a name that says it counts attempts, without changing how the loop behaves.

Right now the coroutine starts from a random slot between 0 and 8. While no file exists at the path for that slot and doMax is below 11, it moves to the next slot modulo 9, logs the path, waits 0.1 seconds and increments doMax. If doMax reaches 11 it stops with yield break. The comment above the loop already calls these "tries", but doMax sounds like a maximum. Someone reading the later check doMax == 11 could easily mistake it for a constant. Calling it tries brings the name in line with the comment and with what the variable actually holds.

This is only a rename. The literal 11 stays in both the loop condition and the exit check. Pulling it into a named constant would be a fair follow-up, but I'm leaving that out so the change stays minimal. The variable is local to the coroutine, so nothing outside it needs updating. Behaviour, including giving up after 11 misses, should be exactly the same as before.